Two things at the till behave inconsistently. When a scanned barcode isn't found, Enter still reports that no scan happened, so the unmatched code is handled as ordinary typed input instead of being treated as a failed scan. The shift screen also reads amounts differently from sale tender amounts, so "1.5" and "1,5" can mean different things depending on the machine's culture. Both should be predictable.

Right now ScanEnter returns whatever Scan(code) returns. A code that came in fast enough to be a scan but matches no item therefore yields false, and the caller takes that to mean Enter was not a scan at all. The unmatched code then probably goes down the ordinary-Enter path. I want ScanEnter to return false only when TryComplete says the input was not a scan. Once the buffer has been accepted as a scan, it should return true whether or not an item was found, and Scan is left to deal with the not-found case. Scan keeps its own return value for other callers.

For numbers, SaleViewModel.TryNumber treats either a comma or a point as the decimal mark by parsing with es-ES after turning points into commas. TenderRow.Amount repeats that same expression inline. ShiftViewModel tries CurrentCulture first and only falls back to invariant, so the result depends on the machine. Under NumberStyles.Number a group separator is accepted, so "1.5" or "1,5" can be read as fifteen. I'll make TryNumber internal, document it, and use it from both places rather than write a third variant. Shift keeps its trim and its empty-text-means-zero rule before the call. One side effect is that a point can no longer act as a thousands separator, which I think is fine for terminal entry. Tests should cover "1.5" and "1,5" both giving 1.5 in a shift field and in a tender row, and ScanEnter returning true for a fast unknown code.